The Outlook add-in helpers that create custom user properties pass the property type to Outlook as bare integers (1 for text, 6 for yes/no), each explained only by a comment. This is hard to read and easy to get wrong. The codes should be named. The delete helper also keeps a local variable and a return value it never uses, and this leftover code should be tidied up.

Right now the setter helpers get the UserProperties collection through BindingUtil, look up the item by name, and if it is missing they call "Add" with the name and a literal type code. That is 1 for text and 6 for yes/no, and each has a comment above it. The comments are the only thing that says what the numbers mean. I want to use the OlUserPropertyType enum from the shared namespace and cast to int at the call site. The late-bound InvokeMethod call probably expects a plain integer, as the literals do now, so the cast keeps the same value going to Outlook. The enum members are olText and olYesNo, and their values need to match 1 and 6 as the old comments state. I should check that in the shared definition. Adding the using for shared is the only other change the enum swap needs in this file.

In DeleteUserProperty, the string value set to string.Empty is never used, and the result of the "Delete" invocation is stored in oValue and then ignored. I'll drop both and leave the call itself in place. The try/catch stays as it is, so the behaviour does not change. A test worth writing is one that checks the enum members cast to 1 and 6, so that a later edit to the shared enum cannot quietly change which property type gets created.